The expenses query builder, the ToString(_Where, _OperationDateSorted, _IncludeRentExpensePartPayment) overload, ignores the request to sort by operation date unless rent-expense part payments are also included. With _IncludeRentExpensePartPayment false, rows come back in whatever order the UNION happens to produce, even though the caller asked for date order. The rent and adjustment builders sort whenever asked. Expense listings and running balances should likewise come back ordered by operation date, then add date, then modification date, whenever sorting is requested, whatever the other flag says.

Right now the ORDER BY OperationDate, Add_Date, Mod_Date clause is appended only inside the block guarded by _IncludeRentExpensePartPayment, after the final UNION SELECT for expense-provision payments. If that flag is false, the block is skipped. _OperationDateSorted then has no effect, and the query returns rows in the order the UNION yields. The comment at the top of the method says as much and contrasts this with the rent and adjustment builders. That makes the behaviour inconsistent and surprising to callers who pass true for sorting.

The fix is to move the sort check out of the conditional block so it runs after the whole statement is built, whichever branch was taken. In SQLite an ORDER BY at the end of a compound SELECT applies to the whole UNION, and the output columns are aliased the same way in every arm. So OperationDate, Add_Date and Mod_Date resolve whether or not the extra payment arm is present. I don't want to add a second ORDER BY in an else branch, because that would duplicate the clause for no gain. With the clause moved, the explanatory comment is stale and should go.

For edge cases, with both flags true the SQL should come out the same as today, since the clause still lands at the very end. With sorting false, nothing is appended in either case. Tests should check that the generated string ends with the ORDER BY clause when _OperationDateSorted is true and _IncludeRentExpensePartPayment is false. They should also check that it is absent when sorting is false. Callers that may have re-sorted results themselves to work around this probably deserve a look.